When a custom object record is updated without a location, the update does not leave the stored location alone. The record is saved with its location wiped, even though nothing in the update asked for that. A caller that only renames a record, or changes some other field, and leaves LocationId empty should find the record still tied to its original location afterwards. The fix is needed because records otherwise lose their location assignment through ordinary edits.

In the DBManager code that builds the entity from a cObject, CopyFieldChangedStates copies the change flags over from the cObject. After that, for an update (not IsNew) where the location field's CurrentValue is null or Guid.Empty, the code marks LocationId unchanged on the cObject only. The existing comment says this outright: the entity's flags were copied just before, so only the cObject is touched. The entity's locationField therefore still carries IsChanged from the copy. Probably the save path builds its column list from the entity's flags, so the empty location gets written and the stored value is overwritten with null.

The straightforward fix is to also clear locationField.IsChanged in the same branch and update the comment. I considered doing the reset before the copy so it would flow through CopyFieldChangedStates. That would tie the fix to the copy's internals. Clearing both flags right where the decision is made keeps it local. New objects stay untouched, so a create with no location behaves as before. A non-empty location on update is still marked changed and written.

The test should go through the real path end to end. It adds a custom object table, then logs on again so the new object is loaded. It seeds a Location row, creates a record with the user's LocationId, and then updates it with LocationId = null and a new RecordName. It should assert that the update succeeds and that the row's LocationId column still equals the user's location. In a finally block it cleans up the custom object and the seeded location row.